UniqueAndSortedStorage still refers to the Java runtime types (Object, Comparable, ArrayList, Collections, List, Map, HashMap) under the pritatix namespace. The rest of the codebase is moving to the java.lang and java.util namespaces, so this class should use those too. Without this, it stays tied to the old types while its neighbours do not. It must keep working exactly as before: get() returns the stored strings, unique and sorted, and PositionedValue stays comparable so sorting still works.

Today the class leans on pritatix types throughout. The Comparable, ArrayList, Collections, List and Map aliases all point into pritatix. The class and its nested PositionedValue extend pritatix.lang.Object. The constructor builds a pritatix.util.HashMap. get() copies map.values() into an ArrayList, sorts it with Collections.sort, and reads each PositionedValue.value into a string array through casts to pritatix.util.List. Related classes such as SortContainer are being moved to java.lang and java.util, and a java.util.Collections now exists. This class has to follow, or it ends up holding objects of the old types while its callers expect the new ones.

I keep the alias structure. I point the aliases at java.lang and java.util and change the few fully qualified names: the base classes, the HashMap construction, and the List casts in get(). That keeps the change mechanical and the logic untouched. I could drop the redundant casts, but that is a separate cleanup and it would make the change harder to review.

The subtle point is Comparable. PositionedValue must implement the same Comparable that the new Collections.sort checks for. The new binarySearch in java.util.Collections tests "is Comparable" against java.lang.Comparable, and sort probably does the same. If the interface and the sorter disagreed, elements could be treated as incomparable and come back unsorted. Other users of this class probably need a look for leftover pritatix references. A test should add several values, including duplicates, and check two things: get() returns each value once, and the order follows PositionedValue's comparison. An empty storage should give an empty array.